The settings form saves without complaint when the timeout field holds something that is not a whole number; the bad value only causes trouble later. It should be reported in the same validation summary as the missing connection or protocol. Also, filling the channel list currently stops as soon as the window merely loses focus. It should keep loading while the window is still shown.

The validation routine builds strCheck by appending one line per problem, such as an unselected cbConnections or cbProtocols. Nothing looks at tbTimeout, so text like "abc" passes. I will add one more check next to the others: if int.TryParse on tbTimeout.Text fails, append a line that uses lblTimeout.Content and the translated "invalidFormat" text. That keeps the message format consistent. Whether a key "invalidFormat" already exists in the dictionary still needs a look. Negative numbers and zero would still pass, since this is only a format check. A test should confirm that a non-numeric or empty timeout produces the entry and a valid integer does not.

In the channel loading loop, the dispatcher callback copies IsActive into isActive, and the loop breaks when it turns false. IsActive goes false whenever the user switches to another window, so switching away silently cuts the list short. Reading IsVisible instead means the loop stops only once the window is closed or hidden. The local variable name can stay as it is.